When a request's "token" field is not a string, for example a JSON object, the bridge should treat it exactly like a request with no token. It should reply with the usual -32600 error and close the connection, the same as for a missing token, rather than fail in some other way.

Right now the session-token check reads the token with obj["token"].Value<string>() whenever the field is present. For an object value, Newtonsoft probably cannot convert it to a string and throws. The request then likely never reaches SessionToken.Matches or the normal reply path. I could catch that exception, or call ToString() on whatever token arrives. ToString() is a poor fit, because it would turn a number into text that could then be compared as a token. The cleaner rule is to accept the value only when its JTokenType is String and treat every other type as null. That covers objects, arrays, numbers and JSON null in one step.

The existing test already checks that a request without a token gets -32600 and that the stream then ends. I will run that same check for two cases: no token field at all, and a token of {"a":1}. Both must produce the -32600 code and a closed connection.